Opening or applying the robot configuration pages can stall the UI while sections read settings from the robot, and applying gives no way for a section to say that its change only takes effect after a restart of the robot control or the GUI. New pages, such as the wired network one, need both. All configuration pages should load in the background and report restart needs.

Right now this container calls Init and Apply synchronously on brakeConfig, gantryConfig and pathGenConfig, and its Instance_ConnectionChanged handler takes no arguments. The configuration sections are moving to a shared contract (IConfigurationSection): loading becomes InitAsync, which returns a Task run on a worker thread, and Apply takes restartCore and restartGUI by ref so any section can raise them. The connection event now carries a bool, so the handler must take isConnected even though its posted body, which treats a missing robot as disconnected, can stay as it is. I am changing the sibling containers in the same way so every page follows one pattern.

In Init I start the three loads without awaiting them. Each section then needs to catch and log its own failures and stay disabled until loaded, as the Ethernet page does, because an unobserved task would hide them. That should be checked for these three sections. In Apply I give all three sections the same two flags, so one request survives the later calls. For now nothing reads the flags after the calls. How a restart is actually offered still needs a look. A test should check that Init returns without blocking, that a flag set by the first section is still set after the last, and that the handler binds to the new event signature.